The panel tests each keep their own copy of the fake PNG bytes they upload, and the copies differ: one class uses the bare 8-byte signature, another pads it with four zero bytes. Uploads should use one shared sample image so every test sends the same file. The test browser's Click also accepts two shapes for a file field, a bare byte array or a file name with bytes, which makes it unclear what name the server sees. It should accept only the named form. Posting the form should also stop carrying over a leftover __EVENTTARGET from the page.

Right now PanelContentTests and PanelProductTests each declare a static readonly Png array. The content tests hold only the eight signature bytes. The product tests append four zero bytes. Every upload in both classes, including slides, news, references, videos, documents, firm images, product images, brochures and dealer logos, passes that local array inside a (fileName, bytes) tuple. The file name is what the server checks, for example .png against .txt or .aspx, so the bytes only need to look like a PNG. Keeping two slightly different definitions invites drift, and any new test class would probably add a third.

I want one definition on the shared site fixture, named Site.Png, so every test refers to it by that name. Both classes already take Site through their primary constructor and use it as a collection fixture, so a static member there is reachable without new plumbing. Putting it on a base class would have been another choice, but these classes share no base today, and the fixture is already the common thing they depend on. Which byte length the shared copy uses still needs a check against the tests that read the stored image back. Those tests compare paths and extensions, not content, so probably either length works.

In Browser.Click, a field value of byte[] is sent as a file. Its file name is taken from the field name if that contains a dot, otherwise "file.bin". A value of (string fileName, byte[] data) is sent under the given name. Nothing in these two test files uses the bare form any more. The implicit naming is surprising, because the extension checks depend entirely on the file name. I'll drop the byte[] branch and keep only the tuple, and update the comment above Click to say a (fileName, bytes) value is sent as a file. Any other caller that still passes a bare byte[] would then fall through to ToString() and post "System.Byte[]" as text, so I need to search the rest of the tests for such calls before relying on this.

The __EVENTTARGET handling also changes. Currently the scraped form values keep __EVENTTARGET. Empty entries are stripped only when a postback target was found or no submit input matched. A non-empty value left in the page would still be posted alongside a submit button. I'll remove every __EVENTTARGET from the scraped values right after FormValues() and take out the later conditional removal. The code further down that sets the target for __doPostBack controls then decides the field on its own. I still need to confirm that it adds __EVENTTARGET whenever target is non-null.

Edge cases: an explicit field whose name ends in "__EVENTTARGET" would still go through Name() and be added after the removal, so a caller can still force it. String array values keep their current path, because the RemoveAll for a field name still skips string[] values. File names with no extension now have to be given by the caller.

For tests, the existing upload assertions cover most of this. Rejected extensions such as slide.txt, k.txt and kabuk.aspx must leave the stored image unchanged, and accepted .png uploads must show up on the public pages. Running the whole suite after the Browser change also checks that LinkButton and AutoPostBack clicks still post back through the right target, and that plain submit buttons are not treated as an event-target postback.